Several packet-building helpers in the SolveVio modules give their local byte variables names that do not say what they hold. The packet builder returns a buffer called `newArray`. The version encoder uses `dbver`. The delay encoder uses `msb`, which suggests a most-significant byte when it holds the whole value. The mode and config encoders use underscore-prefixed locals that look like fields. Readers comparing these encoders against the wire format get misled. I want the locals renamed to describe their contents, with no change in behaviour or output bytes.

Each of these helpers follows the same pattern. It converts an input to a single byte, then returns either a two-byte buffer of the parameter id followed by that byte (when the package is `PackageType.USB_PARAM`) or a one-byte buffer of just the value. The version helper truncates `ver * 10`. The delay helper takes `Math.Round(delay, 1) * 10`. Mode and config are plain casts. The packet builder copies `counter` bytes out of the scratch `USB_PACKET` into a fresh array. The logic is all fine. Only the naming is the problem.

The worst name is `msb` in the delay encoder. The comment beside it says the delay is sent as one unsigned byte of tenths, so there is no byte pair and no "most significant" anything. Someone reading it could easily go looking for a missing LSB. `dbver` is cryptic. It probably means "decibel version" or some other abbreviation, but that is unclear either way. `_mode` and `_config` use the underscore style that usually marks fields, which clashes with the parameters `mode` and `config` they mirror. I'll pick `packet`, `version`, `dly`, `modeByte` and `configByte`. For mode and config I add a "Byte" suffix rather than reusing the parameter name, because the parameter names are already taken.

I considered going further and collapsing these near-identical encoders into one shared helper that takes the byte and the package type. That would change structure and call paths, though, and this task is meant to be a pure rename that is trivially reviewable. I'll leave that consolidation for a separate change. I'm also not touching the truncation-versus-rounding difference between version and volume that the comment calls out, since changing it would alter output bytes.

These are all method-local variables, so no other code can reference them and nothing elsewhere needs updating. The existing comments don't mention the old names, so they stay accurate. A test should pin the exact byte output. The version value 1.0 should still encode to 10 and the delay value 2.5 to 25, in both the USB_PARAM two-byte form and the single-byte form. Mode and config should round-trip their low byte, and the packet builder should still return exactly `counter` bytes.